The invitation summary control looks up its metadata with the bare string "18". The reader has to know the metadata layout to see which section that is. The local variable holding the contact patron's phone number is also misspelled ("contant"). I want this code to name the section it reads from and to spell the variable correctly, with no change in behaviour. This fits the wider cleanup of magic numbers in these helper controls.

The constructor reads section "18" twice. Item 2 is the summary template that gets split on "%" and wrapped in bold tags. Item 3 is the marketing-permission flag: a missing value is treated as "false", the comparison ignores case, and together with a non-null phone number it turns on ShowSendSms. Nothing is wrong at runtime. The literal "18" just says nothing about what it is, and the phone-number local is spelled contantPhoneNumber. Other controls are getting the same treatment: PartyStatuses, MetadataSections.VenueSettings and TopHostSettings, EmployeeGrpMask, DialogButtons. So I use the shared MetadataSections type with an InvitationSummary member rather than a private constant in this file. That member has to resolve to exactly the same key "18", which I need to confirm where it is defined. That check matters most, because if the value differs, both the template and the permission flag quietly go missing.

I keep the item indexes 2 and 3 as they are. No item-id names exist for this section yet, and I don't want to invent them here. I rename the local in both places it is used: the ToParsePartyMessage call and the ShowSendSms condition. A test should pin down that SummaryText still comes from section 18 item 2. It should also check that ShowSendSms is true only when item 3 is "true" in any case and the contact phone is present, and stays false when the item is missing.